When the preview settings page is saved with a certificate but no service address, or with an uploaded file that is not a valid certificate, the page fails outright. Instead, the user should see the usual "Preview service cannot be reached" alert, so a bad input gets a clear message.

Right now `ConfirmServiceConnection` builds `new Uri(serviceAddress)`, the `X509Certificate2` and the proxy from `EndpointManager.Build` before its `try` block. An empty address makes the `Uri` constructor throw. Bytes that are not a certificate make `X509Certificate2` throw. Both escape the method, so Save crashes instead of reporting the problem. The simplest fix is to move that setup inside the existing `try`, so these failures go through the same handling as a failed `GetPreviewStatus` call. I want to confirm that the handlers after the `ProtocolException` catch probably include a general fallback that ends in the alert. I prefer this to separate validation of the address and the certificate, because the user sees one consistent message and the method keeps a single exit path for "cannot reach".

The test should pin down both cases through Save. The first uses an empty service with a valid certificate. The second uses a valid service with `new byte[] { 1, 2, 3 }` as the certificate. Both should return the "Preview service cannot be reached" alert, next to the existing missing-certificate and unreachable-service checks.